The session model no longer builds against the current engine enums. Login's success return and the stream-resize request use enum member names that the current definitions do not have. Setting or resetting the moderator password also reports the wrong result: -1 when the box accepts the command and 0 when it refuses. I want it to build, to report password results correctly, and to let feature running, stopped and suspended notifications reach the GUI thread like the other context changes.

Login ends by setting ConnectStatus to 0 and returning PMPlayerError.NO_ERROR. The PMPlayerError enum has kPMSError_NoError at 0, and the new members are NON_BLOCK, CANNOT_CONNECT and INVALID_RECORD, with no NO_ERROR, so this cannot compile. The new tests already expect kPMSError_NoError from Login. The resize path sends "Mode" as PMStream_AttributeSet.DIMENSION, probably a stale name for kStreamAS_VideoDimension, so I will switch to that member. That enum's definition still needs a check so the sent value matches what the box expects.

The two password methods call IssueTo and return -1 when err == 0. IssueTo returns 0 on success, as the error checks elsewhere suggest. So a successful SetAdminPassword or ResetAdminPassword is reported as a failure, and a refusal as success. I will flip the condition to err != 0 rather than change what callers expect, because callers probably already treat 0 as success.

I am also declaring delegates for the feature running, stopped and suspended context changes. Each takes the feature name and handle, following the naming of the existing SetModeContextInGUIThread and SetOutContextInGUIThread, though those two take a control mode and admin flag, and nothing. The handlers that invoke them through the dispatcher still need a look to make sure they pass those two arguments. Tests should pin down that Login returns kPMSError_NoError with ConnectStatus 0, and that both password calls return 0 when the box accepts and -1 when it refuses. The resize request should carry the video-dimension mode value.